Several tests that check what the game prints repeat the same manual steps: redirect the console, run the action, restore the console, then read the captured text. This boilerplate hides what each test is checking. Tests should capture printed output in one readable line.

Right now SignOutFacebookAndShop captures console output by hand. It swaps System.Console.Out for a StringWriter, runs "call MainGui.GoToFacebook" in a try, restores the console in finally, and asserts that the Facebook URL is in the captured text. AuthTests and RulesTests repeat the same block with slightly different spellings. I want a single helper on Play that takes an Action, does the swap, the try/finally restore and the return of the captured string, and sits next to Do. A disposable capture scope would also work, but a function that returns a string reads better inside Assert.Contains. It also keeps the restore logic in one place so no test can forget the finally.

The behaviour has to stay the same. The console must be restored even if the action throws. The captured text must be exactly what the action printed. That matters for RulesTests, which runs a PlayerLoop frame and matches a JSON line with a multiline regex. The existing assertions already pin this down. I'll convert each call site and keep the asserted strings unchanged. Other tests that still do their own capture probably need the same treatment.